The player controller script stores its Rigidbody in a field named `rigby`, which is an unclear, nonstandard name that makes the code harder to read. Rename it to the conventional `rb`, with no change in behavior, so the script reads clearly for anyone maintaining it.

In `playercontrol`, a private field `rigby` holds the Rigidbody that `Start` fetches with `GetComponent<Rigidbody>()`. The jump logic uses it to apply an upward impulse of `Vector3.up * 600` with `ForceMode.Impulse` while the player is on the ground. The name is odd, and `rb` is what most Unity code and tutorials use. I'm choosing that short, familiar name over something longer like `rigidBody`, since it's already idiomatic and keeps lines tight.

The field is private, so other scripts can't reach it directly. It isn't serialized either, so no Inspector data depends on the name. I'll rename it in all three places: the declaration, the assignment in `Start`, and the `AddForce` call. I still need to check the rest of the file for any other use of `rigby` so the script compiles. Behavior should stay the same: pressing jump while `onground` is true still applies one impulse and clears `onground`. A quick play test that the jump still fires once per landing would confirm this.